When a signal is linked inside another context that already set a link error prefix, the error messages lose that outer context. They show only the "in signal" text with a leading space. Nested error messages should keep the outer prefix followed by the signal's own prefix, so users can trace where a link error came from.

Before linking, the code builds ErrorPrefix from the IDS_IN_SIGNAL resource string and the FunctionName. It reads the current prefix into StringBackup. If StringBackup is non-empty, it is supposed to chain the two. Instead it assigns a space plus ErrorPrefix, throwing away StringBackup. Then SetLinkErrorPrefix installs a prefix that has lost the outer context and starts with a stray space. The variable name and the Length check show the intent was to prepend the existing prefix.

The fix is to prepend StringBackup, then a space, then the signal prefix. When StringBackup is empty, the prefix stays as the plain signal text, unchanged. StringBackup is probably also used later to restore the previous prefix after LinkInternal, which I should check. A test should link a signal under a non-empty outer prefix, force a link error, and check that the message contains the outer prefix, a space, and then the signal prefix.